The archiving routine in the sale-store plugins that moves a finished process into storage is hard to follow because of its local names. The SQL text is kept in a variable called `s`, the stock snapshot handed to the stock log is `DT`, and the storage copy of the process is `STORAGE`, which reads like a schema or constant. Neighbouring plugins have the same problem with names like `tmp`, `el` and `tempAPPROVED`. The locals should say what they hold, so reviewers can trace which statement runs and what is archived. Behaviour must not change.

The method archives a completed sale-store process. It builds several SQL statements into one reused string, `s`, and runs each through `GOODSDELIVERBusiness.ExecuteNonQuery` or `_SALESTOREPROINST.ExecuteNonQuery`. These statements update `T_GOODSSTOCK_BACK`, insert any missing back rows, archive `T_BACKCOMMODITY` and copy `T_APPROVED`. Inside the delivery branch, a DataTable called `DT` is read before any stock row is changed and passed to `STOCKLOG.AddStockLog`. At the end, a storage-side `SALESTOREPROINST` called `STORAGE` gets the running process copied into it with `CopyFrom` and is then inserted. None of these names tells a reader what the value is, and `STORAGE` in capitals looks like a schema name or a constant, not a local object.

I plan to rename each of them to what it holds. `s` becomes `sql`, because every value assigned to it is a statement that is executed straight afterwards. `DT` becomes `stockTable`, since it is the per-commodity stock snapshot the log consumes. `STORAGE` becomes `storageSALESTOREPROINST`, which matches the `runningAPPROVED`/`storageAPPROVED` pairing used in the common-info helpers. Those helpers also have a naming problem. The storage object there is called `tempAPPROVED`, and the loop variable that actually holds the running record is called `storageAPPROVED`, which is backwards. The stock-check plugin uses `tmp` for a WHERE clause and `el` for a `SERVERPARTSTOCK` business object. All of these get the same running/storage/business naming, so the archive code reads the same way everywhere.

I could split `s` into one local per statement, such as separate names for the back-row update and the return insert. I am not doing that. The method already reuses one buffer on purpose, assigning it and executing it at once, and separate locals would widen the change without making it any clearer. I am also not adding parameters or restructuring the string building. The SQL text and the order of execution stay exactly as they are. The order matters: the comment requires the stock snapshot to be read before the `T_GOODSSTOCK` update, or the log would see adjusted counts.

The renames must not collide with anything. `sql` is declared at method scope, so I need to check that no nested block already declares a `sql` local. `stockTable` lives inside the branch that runs only when `PROINT_NEXTID` is set, and I need to confirm it is not used after that block. Every later use of `s` must be renamed. The last uses are in the return-record archive and the `T_APPROVED` copy, both of which run whether or not `PROINT_NEXTID` is set. If I miss one and an outer-scope `s` still exists, it would compile silently, so I will search the whole method for the old names.

In the stock-check plugin, removing `tmp` and declaring `string sql` where the clause is assigned leaves the `FillDataTable` argument the same. The `el` rename covers the `Select`, the `NeedUpdateStock` arguments and the `OVERPLUSCOUNT`/`OTHERCOUNT` adjustments, and it has to reach the rest of that using block as well.

Since only names change, a test should check that archiving produces the same rows as before, in both cases. With `PROINT_NEXTID` null, only the logs, returns, approvals and process are archived. With it set, the stock log entry under type 9000, the back-row totals and the newly inserted back rows should all match what the current code produces. The storage process row should still carry `ENDDATE`. A build with no new warnings about unused or shadowed locals is the other check.